The Save button on the capture toolbar does nothing when clicked. Clicking it should end the capture and hand the selected region (normal or irregular) back to the caller as a saved result. Exiting should likewise tell the caller the capture was cancelled.

Right now the toolbar exposes two events, CaptureExit and CaptureComplete, both using parameterless delegate types, and the owning capture code subscribes to them. btnSave_Click, however, has an empty body, so nothing outside the toolbar learns that Save was pressed. I want a separate save event rather than reusing CaptureComplete, because the owner has to tell "complete" apart from "save" and react differently. Both are notifications with no payload, so I can reuse the CaptureCompleteEventHandler signature. I also want to declare the two delegate types here, next to the toolbar that raises them. Any other declaration of those names needs a look so they are not defined twice in the namespace.

I raise the event only when it has subscribers, so a toolbar with no listener stays quiet. The owner subscribes where it wires the other two events. Its handler returns early if MaskWindow is null, cancels the mask, and passes the saved image through OnScreenCaputreSaved. It uses RegionCapture for normal mode and IrregularCapture otherwise. The exit handler should also raise OnScreenCaputreCancelled so callers are not left waiting. A test should check three things: clicking Save with no subscriber does not throw, a subscriber is called exactly once, and CaptureComplete does not fire on Save.